The automatic parameter search stops too early and picks its final value inconsistently. When Average or Median is the chosen method, the last-scale check still ranks the logged results by standard deviation and compares that against the centre's score in the chosen measure, so a worse value can win. When that check does pick a better centre, the high and low probes are not moved around it, and the Auto loop has already stopped waiting. The final scale should use the chosen measure, re-probe around the chosen centre, and let that step finish before reporting done.

Right now `progress()` returns 2 as soon as `currentScale >= AcceptanceScale`. The Auto loop treats anything above 1 as finished, so it probably stops before the step that handles the final scale can be carried through and its new probes measured. Below that threshold it returns `currentScale / AcceptanceScale`. I want it to return 2 only once `currentScale > AcceptanceScale + 1`, which allows the final-scale step and one more. Because `currentScale` can now go past `AcceptanceScale`, the ratio can exceed 1, so I clamp it with `Math.Min(1.0, ...)`. Otherwise the loop would read that overshoot as done.

The final-scale block loops over `stats`, keeps the smallest `key.Value.stddev`, and replaces `lastCenterVal` if that value is below `C`. The existing comment already says the problem: `C` is the chosen method's score, so for Average and Median two different measures are being compared. I'll pick the score per entry the same way the centre is scored. That means `mean` for `autoMethods.Average`, `median` for `autoMethods.Median`, and `stddev` otherwise. Then the comparison with `C` is like for like. I'll keep the names `bestStd` and `bestStdVal` to keep the change small, and fix the comments.

The third issue is where `lastLowVal`, `lastHighVal`, `high` and `low` are set. They are only set inside the block that halves `scaleValue`. When the final-scale check moves `lastCenterVal`, and that block does not run, the probes stay around the old centre. I'll move the four assignments after the block so they always follow the current `lastCenterVal` and `scaleValue`. On a step that does halve, the result is the same as before. I could instead duplicate the probe setup inside the final-scale branch, but one place is simpler and covers every path. The cost is an extra `calibration.setValue` pair on steps that did not set probes before. That should be harmless, but I should check that the extra step does not log or apply anything unexpected.

Tests should cover a few cases. Progress should stay at or below 1 until `currentScale` exceeds `AcceptanceScale + 1`, then return 2. With the Average or Median method, a logged result with a low standard deviation but a worse mean or median must not replace the centre. After a replacement, `high` and `low` should sit at `lastCenterVal ± scaleValue`.